Fetching a single authorization rule by name from the database rule store fails: `GetRule` only throws "The method or operation is not implemented." Code that stores a rule and then reads it back to show or use its expression and description cannot work. It should return the stored rule's id, name, expression and description. When no rule has that name, it should return null instead of failing.

Today `GetRule` throws unconditionally, so any caller of the rule manager that looks up a rule by name fails at run time. A nearby method already calls the `aspnet_Rule_GetRuleByName` stored procedure, but only through the positional `ExecuteNonQuery` overload, which gives a count rather than the row. I need the row itself. So I build a stored-procedure command, add a `Name` string parameter and read the result with `ExecuteReader` inside a `using` block. This follows the same shape I'm using for `GetLogByID` in the log provider. I read only the first row and map `RuleID`, `Name` (into `RuleName`), `Expression` and `Describe` onto a new `aspnet_AuthorizationRulesInfo`. If `Read()` finds nothing, the method returns null. `Describe` may be DBNull, so I map that to null. I read `Name` and `Expression` directly and expect them to be non-null.

`DbCommand` needs `System.Data.Common`, which this file probably has to import, as the log provider now does. The existence check keeps its logic. I only reword its comment, but its reliance on the count from `ExecuteNonQuery` for a select-only procedure still needs a look against the procedure itself.

A test should cover three things. A stored rule comes back with the right expression and description. A rule stored without a description yields a null `Describe`. An unknown name returns null rather than throwing. A test should also check that the existence method returns true for a rule that is stored.